When the app is reopened and unlocked with the PIN, the file page is built again. If another client deletes a file meanwhile and I then rename it from the phone, the queued rename fails, but the "Non è stato possibile completare l'operazione in corso" notice should appear exactly once, and nothing should break. A regression test should pin this down.

The scenario starts from remembered credentials and opens Documenti until nota.txt is listed. Then, from the service side, I link the account, delete Documenti/nota.txt and process the queue. On the phone I flip nota.txt, choose Rinomina, type saluti.txt and confirm. The rename then targets a file that no longer exists, so the failure path runs. My guess is that subscriptions made when the page or PIN activity is created again pile up, for example the SetPINPage "Close" handler that is never unsubscribed. A single failure could then be reported once per leftover handler. The fix I prefer is to remove each handler, keyed by its owner, when that owner goes away. A dedup flag on the message would only hide the leftover handlers.

The test must check that the message appears exactly once, not just that it appears, so it counts Regex matches on the screens after "tap Rinomina". That needs the System.Text.RegularExpressions using. It also asserts that no "!! " marker appears anywhere in the run.